The synchronous cloud-save upload before exit never completes. The main thread blocks waiting for the server's reply, but that reply's callback is queued onto the main thread, so it only runs after the wait ends. Every exit then reports a timeout, and the last incremental save may be lost. The upload should finish within the timeout when the server answers.

Right now the exit path calls mgr.RequestAsync for saveArchive and then blocks the main thread on requestTask.Wait(timeoutMs). On the network client's receive side, a matched reply is wrapped in RaiseOnMain, so cb only runs when the main thread next pumps its queue. That thread is stuck inside Wait, so the task cannot complete before the timeout, and we always hit the "退出前同步上传超时" warning. RequestAsync itself may also need the main thread's context to start sending, so I also move the call onto the thread pool with Task.Run.

Making the whole client always call back inline would break every normal caller that expects callbacks on the main thread. Instead I add a volatile flag on the client that the receive loop checks. It calls reply directly when the flag is set and still uses RaiseOnMain otherwise. The ReferenceEquals(_stream, owner) guard and TrySendNextFromQueue stay on both paths. I set the flag just before the wait and clear it in a finally, so an exception or a timeout cannot leave it on.

One edge case remains: while the flag is set, any other pending reply also runs on the receive thread. That is probably acceptable during shutdown, but those callbacks still need a look. A test should check that a prompt server reply ends the wait well before timeoutMs, and that the flag is false again afterwards.